PlayerControls builds each player action (Move, Jump, B, StartEntrer) by passing both a name and a gamepad binding, which no longer matches how InputAction is meant to be constructed. Each action should be created from its gamepad binding path alone, so the controls compile and still respond to the left stick, south, east and start buttons.

Right now PlayerActions creates every InputAction with two strings: an action name such as "Move" and a binding such as "<Gamepad>/leftStick". The InputAction type is probably being reduced to a constructor that takes only the binding path, so the two-argument calls either fail to compile or put the name where the binding is expected. I will pass just the binding string to each of the four actions and keep the property names, the bindings themselves and the All array unchanged. The property names already identify each action, so nothing in this class needs the separate name string.

I still need to check the InputAction type itself and any code that reads an action's name, since that would lose its source. I also need to look for other places that construct InputAction with two arguments. A test should confirm that each action still reacts to its own control, for example that Jump fires on buttonSouth and Move reads the left stick, and that All still returns the four actions in the same order.